The networking, sound and warning-message classes have been renamed and reorganised, and the drone manager that tracks race positions still uses the old names, so the project no longer builds. The manager has to hook into the new events and calls while behaving as before. That covers enabling itself on a successful server login, following remote pilots and their position updates, showing green "You Passed" and red "Passed You" banners, playing the 1st–5th place voice clips, and starting the player's ring sequence from the current mission state.

Right now the drone manager subscribes to `SmartfoxManager.instance.ConnectSuccessEvent` in its setup and removes that subscription in `OnDestroy`. In `OnEnable` it hooks `SmartfoxManager.RemoteAvatarEvent`, but only when drone labels are enabled, and it always hooks `SmartfoxManager.RemotePositionUpdateEvent`. When places change it calls `WarningMessages.Instance.ShowMessage` with a `MessageColor`, and it plays place announcements through `SoundManager.instance.PlayAudio`. It also seeds the player's `RemoteDroneData.sequence` from `droneMissionState.nextRingSeq`. Each of these names has moved somewhere else, so this class is now a build error and it is holding up everything else.

The new names are mostly direct counterparts. Login success is exposed as a static `SmartfoxManager.onLoginSuccess`, so I subscribe without going through `instance`. Remote pilots come in through `onAddPilot` and position updates through `onDroneLocation`. The warning class has dropped `MessageType` and `Warnings` in favour of `SignalColor` and `DroneEvent`, which leaves `MessageColor` with no home. So the passing banners go through `showPassingWarningMessage` with `SignalColor.GREEN` and `SignalColor.RED`. On the sound side, the other callers now use `PlayEffect(clip, true)` for voice cues, for example the takeoff clip, and I'll use the same call for the place clips so every cue goes one way. I'm not adding adapter shims that would keep the old names alive. Every other caller is already moving to the new API, and a second set of names would only drift apart over time.

Some of these are not pure renames, and I need to check them. Moving from a connect event to a login event means `OnConnectSuccessEnable` now fires later, once the server has accepted the login and not at the moment the socket connects. That is probably what the handler wanted, but I should confirm it doesn't need anything that happens between connect and login. The sequence seed worries me more. `nextRingSeq` read as the index of the next ring, while `ringsCollected` reads as a count. If the counting starts at different points, the player's sequence will be off by one compared with the remote drones, and the place ordering will be wrong. I need to check how `OnPositionUpdate` compares sequences and how `ringsCollected` gets filled in before I rely on it.

The delegate types on the new events must still match the existing handlers. `onAddPilot` has to accept `(int id, string name, int pos, int elo)` as `OnRemotePositionAvatar` does, and `onDroneLocation` has to fit `OnPositionUpdate`. If either one differs, the handler has to change to match, not the event. The subscribe and unsubscribe pairs need to stay symmetric. `OnDisable` removes `onAddPilot` only under the same `droneLabelEnabled` check that `OnEnable` uses to add it, and `OnDestroy` removes the static login subscription. A static event that is never unsubscribed would keep the destroyed object alive after a scene reload.

The bounds checks around the banners stay exactly as they are. The "You Passed" message indexes `dronePos` only when it is less than `dronesList.Count`. The "Passed You" message indexes `dronePos-2` only when that value is zero or more. The voice switch still covers places 1 through 5 and nothing else.

For verification, the first step is that the project compiles. After that I want a test that fires the login, add-pilot and location events and checks that the manager reacts, and that it stops reacting once it is disabled or destroyed. Passing a drone should queue a green message and being overtaken should queue a red one, with the right drone name in each. A test should also fix the player's starting sequence at a known mission state, so that any off-by-one between the old and new ring counters shows up straight away.